The MessageWindow method `ShowMessageSE2` does not say what it does. It plays a message with the yes/no chime for that one message. Callers in the boss and NPC item-award code are hard to read. The method should get a name that states its purpose, and every caller should use it.

In MessageWindow, `ShowMessageSE2` sets `seType` to `SeType.YesNo`, shows the text, and then restores the normal sound so later calls are not affected. The "2" in the name carries no meaning. Readers of BossDragon's item-drop messages (ENENT_MESSAGE16, BATTLE_PARTY_ACTION6) cannot tell which sound plays. I am renaming it to `ShowMessageYesNoSE`. The name then matches the clip it switches to and the `SeType.YesNo` value it sets. This is a pure rename. Behaviour and parameters stay the same: optional text and textList, with BossDragon passing null for the list.

Every caller has to change together with the method. That means the two calls in BossDragon, the two in BossLich, and the one in Rirly. The doc comment on `MessageSE` also names the method and needs updating. I should search the project for any other references to `ShowMessageSE2`, including any string-based lookup or reflection use, because the compiler will not catch those. A test only needs to confirm that the project builds and that the yes/no chime still plays once and then returns to the normal sound.